When "Open in Word" is unchecked on the WinClientExample form, Generate still produces the XML file but never the Word .doc. Users expect the .doc to be written every time, and the checkbox should only decide whether Word opens it afterwards.

Today butGenerate_Click builds the XML from the template in one of two ways. If txtFileName has text, it passes that name. If it is empty, it takes a time-based name through the out xmlFile parameter. After that, it calls XmlDocumentConverter.ConvertXMLToDoc only when chkOpenWord.Checked is true, always with true as the last argument. So the checkbox decides two things at once: whether the .doc exists and whether Word opens. I am moving the conversion out of that if and passing chkOpenWord.Checked as the final argument. That separates writing the file from opening it, and I don't need a second branch for it. I should probably confirm that ConvertXMLToDoc really treats that last argument as "open after writing."

The existing form test already expects four files in the folder after the empty-name run. It also checks that report.doc exists after the typed-name run. The test should pin down that the .doc is produced even with chkOpenWord unchecked. So I will set the private chkOpenWord to false through reflection before the second generate, and rename the test to say the doc is always written. Unchecking it also keeps Word from launching during the test.